The cross-promo interstitial never becomes available. Asking for one always finds nothing, so the "cached" notification never fires and the game can never show a full-screen promo, even when promos have loaded. A second problem affects the exit-ad slots. When a slot is hidden because fewer promos were picked than there are slots, it stays hidden after a later pick fills it. We want an interstitial to be ready once promos load, and every exit-ad slot that gets a promo to be visible again.

In the manager, `GetInterstitialCrossPromo` does most of the work but never finishes it. It returns null when `crossPromoAds` is empty. Otherwise it picks a random index with `Random.Range` and then returns `model`, which is still null, so the chosen promo is thrown away. Also, no code builds the interstitial view after the first genre loads. That load path only calls `CacheListView`, so `isCrossPromoInterCached` probably never turns true. In the exit-ad loop, views past the picked list count are hidden. The branch that hands a view a promo never activates it, though, so a slot hidden on an earlier, shorter pick stays invisible.

The fixes are small. I assign `crossPromoAds[index]` to the model. Right after `CacheListView`, I add a caching step built the same way the list is: load the `Prefabs/CrossPromoInterstitial` prefab from Resources and parent it with `CrossPromoSDK.Utility.CreateChildUI`. Then I take its `CrossPromoInterstitialAdView`, wire its cached, shown and closed actions to the manager's existing handlers, and call `InitAd` with the model. I don't have the manager mark itself as cached. The view reports cached from `OnAdLoaded`, so readiness waits for the image to load. In the exit loop, I activate each view that receives a promo before setting it up.

Edge cases to handle. When no promos exist the model is null and nothing is built. Building only happens while `isCrossPromoInterCached` is false. That check is not set until the image loads, so I'll confirm the step runs only once on that load path. Tests should check three things. After promos load, the cached event fires and the interstitial's model ID is one of the loaded promos. With no promos, no interstitial is created. An exit slot hidden by a short pick reappears when a later pick covers it.